When the best score has four digits, its tens digit on the game screen sits 2 units left of where it should be. It crowds the hundreds digit and breaks the even spacing of the other digits. The tens digit should line up with the rest.

In the four-digit branch (highestScore > 999) of the GameManager GUI code, the digits are drawn at margin plus 415, 455, 493 and 535, each scaled by ratio. Each texture is 40 wide. The other gaps are exactly 40, so the tens digit at 493 is a typo. It should be 495, which makes the gaps 40, 40, 40.

The fix is to change that one x offset. I considered computing the positions from a base and a step, but that would reshape the whole branch and the three-digit branch for a single wrong constant. The y of 619 and the sizes stay as they are. I should look over the other digit branches for the same kind of slip. A test should render a four-digit best score and check the tens digit's x against the 40-unit spacing of the other three digits.